The login form's private helper that adds an element carrying a single attribute to the user-token XML has a misspelled, abbreviated name, `InserEletToXML`. It is easy to misread and hard to find when searching the code. It should have a clear, correctly spelled name, and its callers should use that name. Behaviour must stay exactly the same. This is part of a wider readability cleanup of confusing identifiers in the login UI.

`InserEletToXML` loads the token string into an XmlDocument and adds an element with a name and one attribute. In this file it is called from two places. One call stores the Auditor context, serialized and encrypted when `symm` is not null. The other stores the AppServerName from `Cryptography.LoginInfo.AppServer`. The only problem is the name: "Inser" and "Elet" are typos or odd abbreviations that hide what the method does. I want to spell it out in full, and `InsertElementToXML` matches the parameter names `EleName` and `AttrName`.

Since the method is private, the rename stays inside this class. I still need to update both call sites, and I should search the project for any other uses, such as reflection or string references, in case something relies on the old name. I could also tidy the parameter casing, but I'll leave the signature otherwise untouched so the change remains a pure rename. This matches the related cleanups of `isNotAdmin` and `refreshingDataSource`. No test can observe the new name itself. What a test should confirm is that the user token still gets the Auditor and AppServerName elements with the same attribute values as before.